Callers of captured-window pointer, wheel, key and text dispatch get a failure reason when a request cannot be delivered. That reason is too coarse for several real outcomes: input unavailable, source disposed, activation lost, input isolation blocking, bad geometry or visual/keyboard state, invalid window, rejected geometry, bad payload, incomplete release, or lost target. Today these are misreported or lumped together, so callers cannot tell what went wrong or how to react. Each should have its own stable reason.

Right now CapturedWindowPointerDispatchFailure stops at NativePostFailed = 16, and CapturedWindowInputDispatchFailure stops at NativePostFailed = 26. Both enums carry explicit numeric values and are documented as stable reasons. So I append new members after the last one with the next integers and leave every existing value as it is. Renumbering or reusing a member would quietly change the meaning of values that are already persisted or compared. The pointer set gains InputUnavailable, SourceDisposed, ActivationLost, BlockedByInputIsolation, InvalidGeometry, InvalidVisualState, InvalidWindow and RejectedGeometry. The input set gets the same kinds plus InvalidKeyboardState, InvalidPayload, ReleaseIncomplete and TargetLost, because keyboard, text and release paths can fail in those extra ways.

The enums alone change no behaviour. The dispatch code in other files probably needs to return these new reasons where it now falls back to something more generic. Any exhaustive switches, mappings to messages, or serialization of these enums also need a check. Tests should pin the exact numeric value of every member, old and new, so the stable contract cannot drift. They should also check that each new failure path reports its specific reason.